When DoubleDamage is active, a cannonball that hits an enemy's hit box deals four times the cannon's damage instead of twice. The power-up should double cannonball damage exactly once, the same as it does for every other source of damage.

Right now the trigger handler in HitBox reads the current CannonMachine and passes Damage * 2 to Hit whenever CannonControl.DoubleDamage is set. Hit then multiplies by 2 again under the same flag. The result is a 4x hit. A comment in Hit even notes that a cannonball is doubled twice. Hit is the common entry point, so it is the right place to apply the multiplier once. Doubling only in the trigger path would leave other callers of Hit without the bonus. So I drop the ternary in the trigger handler, pass cm.Damage unchanged, and delete the stale comment.

Other callers of Hit probably pass raw damage already, but any that pre-double it need a look. A test should fire one cannonball with DoubleDamage on and check that it deals exactly 2x cm.Damage. With DoubleDamage off it should deal 1x.